Setting up archiving and enabling tables misbehaves in several places. Permission-denied (42501) errors are not recognised, so the AWS-style recovery paths never run. Even when the CREATEROLE plus rds_superuser fallback succeeds, setup still reports failure. The data owner's table list hides any table whose name merely starts with "arch", such as archaeology_sites. Enabling archiving on a table whose geometry column is not literally called "geometry" fails to add the SRID constraint. Setup should recover from refused permissions where it can, list every ordinary table, and constrain the real geometry column.

Both permission branches in setup test the exception text with StartsWith("ERROR: 42501:"). One branch handles a refused CREATE SCHEMA for ex2: it grants a role, retries, and sets _runningOnAWS. The other handles a refused SUPERUSER for ex6 by falling back to CREATEROLE and rds_superuser. The exception messages we get probably begin with the SQLSTATE itself, "42501: …", with no "ERROR: " prefix, so neither branch is ever entered. Setup just falls through to the generic failure. I'll match on "42501:" in both places. Matching on the code rather than on longer message text keeps this tied to the one thing that is stable.

The ex6 flow has a second fault that only shows once the prefix is fixed. After the 42501 block, a separate if checks whether ex6.Message contains "already exists". ex6 is still the original permission error, so a successful fallback is followed by a return of false. The existing comment even says so. The two conditions are really alternatives: either the SUPERUSER refusal is handled by the fallback, or the error is something else and only a role left from an earlier run lets setup continue. Making the second check an else-if expresses that, and I'll rewrite both comments to match. Failures inside the fallback still need to end setup with false on their own, including the step that drops a freshly created role when the grant fails. I need to confirm those paths return and don't rely on the old fall-through.

GetDataOwnersTables filters out archive tables with NOT LIKE 'arch_%'. In LIKE an unescaped underscore matches any single character, so the pattern excludes every name of at least five characters starting with "arch". I'll escape the underscore as 'arch\_%'. In the C# literal that has to be written with a doubled backslash. Backslash is PostgreSQL's default LIKE escape, so no ESCAPE clause is needed. Names that genuinely start with "arch_" are still excluded. The schema and owner filters are unchanged.

When archiving is enabled, the SRID constraint on the archive table is built as CHECK (st_srid(geometry) = …). That hard-codes a column name, so for a table whose geometry column is "geom" the ALTER fails and the error is reported. I'll substitute the actual column, geomCol, quoted with SqlIdentifier, though the schema and table names in the same statement are formatted in without it. I'll keep the constraint name enforce_srid_geometry so anything that looks it up still finds it.

Tests should cover each case. An owner table named archaeology_sites must appear in the list. The existing listing test should stop assuming the owner has exactly one table, and should check that roads is present and parcels is not. Enabling archiving on a table with a "geom" column should succeed and leave exactly one enforce_srid_geometry constraint on spatial_archive.arch_plots. For setup, an admin with CREATEROLE but no CREATE on the database should now reach the permission branch. Its log should ask whether that user has CREATE permission on the database, instead of failing through the generic path.